The test methods in SystemsTests are named in lowerCamelCase (for example savedDataSurvivesARestart, insertScoreKeepsTheTenBestHighestFirst), which breaks the usual C# convention that method names start with a capital letter. This stands out in test runner output, triggers naming analyzers, and is inconsistent with how C# code is normally read. The test method names should follow PascalCase so the suite reads like the rest of a C# codebase. Behaviour must stay exactly the same: same facts, same inline data, same assertions. Only the visible method names should change.

Right now every test method in SystemsTests starts with a lowercase letter: savedDataSurvivesARestart, aRunKeepsOneScoreEntryWithItsCarAndTheListNamesTheCars, eachCountedAchievementCompletesAtItsTarget, usingAnItemSpendsOneAndStartsItsTimeAndSound, pauseFreezesTheTimersAndANewRunEndsThem and the rest. They are xUnit [Fact] and [Theory]-style tests with [InlineData] attributes, grouped under comments like "Job 1" through "Job 6". In C#, public methods are conventionally PascalCase, so these names look out of place and will likely be flagged by naming rules or style checks.

The need is cosmetic but real: test names show up in runner output, CI reports and IDE test explorers, and a consistent convention makes them easier to scan. The fix is to capitalise the first letter of each test method name and change nothing else. I keep the rest of each name exactly as is, including the leading article in names like ARunIsCountedOnceThoughItsStartIsSentTwice and AScoreOf1000InARunCompletesBeginnerOnceWithBannerAndBonus, so the descriptive sentence stays intact and history is easy to follow.

I considered going further and also renaming the lowercase calls the tests make, such as Game.start, Game.run, GameData.insertScore and GameProp.instance.buyProp, or the helper sounds(host). Those belong to the game code or other helpers rather than the test names, and renaming them would ripple into production classes and widen the scope well beyond a naming cleanup of tests. The odd spelling in ACHIVMENT_TYPE and the STATISTICS_TYPE enum are likewise outside this task. So I restrict the rename to the test method declarations themselves.

Edge cases are minimal. Theory methods keep their parameter lists and [InlineData] rows unchanged, so eachCountedAchievementCompletesAtItsTarget still runs for Tunnels_10, SpendGold_1000 and Items_10, and usingAnItemSpendsOneAndStartsItsTimeAndSound still runs for Hide, Life and Magnet with the same durations and sound names. Because xUnit discovers tests by attribute, not by name, renaming does not affect discovery. I should make sure no two methods collide after capitalisation; since the names were already distinct apart from their first letter, that cannot happen within this class.

Other places may reference these names: any test filter in build scripts or CI configuration that selects tests by fully qualified name, documentation, or other files that follow the same convention and are probably being renamed alongside this one. Those still need a look so a filter does not silently match nothing. Nothing in the method bodies needs to change, and the assertions, such as the expected carLocks array or the "sounds: Music_Menu" string, stay exactly as they are.

As for testing, the tests themselves are the subject, so the check is that the full suite still discovers and passes the same number of cases as before, with only the displayed names differing. A quick comparison of the test list before and after, ignoring case of the first letter, should show a one-to-one match, confirming nothing was dropped or altered in behaviour.